The column manager, along with a few sibling scripts, triggers compiler warnings. There are locals that are assigned but never read, redundant casts, and pointless copies of method parameters. The noise buries real warnings and makes the code harder to read. The goal is a warning-free cleanup that leaves gameplay exactly as it is: column positioning, bomb explosions and the swap/hint handling all keep working.

In the column layout loop, `newPos` is a float computed from the loop index `i`, and the explicit `(float)` cast adds nothing because int converts to float implicitly. The two methods that take `col` and `row` start by copying them into `ColIndex` and `rowIndex`, which are used only to index `gameColumns[...].playingObjectsScript[...]`. The parameters can index directly. In the bomb path, `explosion2` holds the instantiated `comboParticle2` but is never read, which is where the unused-variable warning comes from. The `Instantiate` call itself has to stay, because it spawns the particle effect. I drop the assignment and the cast and keep the call. `explosion` is still rotated, so it keeps its variable.

The same pattern shows up elsewhere. `WinMenu` has an unused star-particle local, and `GameRules` has dead locals (`widhtItem`, `posYitem`), redundant casts, an odd name `temp3`, and a trailing `return;`. `WinStatManager` has an assignment to `scoreStr` that I should confirm is unused before removing it. None of this should change behaviour. To check, I'd make sure the build has no new warnings, then play a level: column spacing looks right, bomb explosions still show both particle effects, and the win screen still spawns star particles.